Two things on the end-of-level screens are broken. On the result screen, a small score never finishes counting up. If the score is low enough that less than one point would be added per frame, the displayed number appears to stall instead of reaching the real value. On the highscore screen, the confetti never appears after the score finishes draining into coins. Players should always see their exact final score, and the celebration effect should show once the tally completes.

On the highscore screen, `GUIHighscoreScreen.EnableEmitter` has an empty body, so the confetti object assigned to `particleEmitter` stays inactive forever. The fix there is to activate it recursively, since it is a GameObject, not just a component to flip. I'm not toggling an emitter's emit flag: the field is something `SetActiveRecursively` is called on, and a disabled object wouldn't run its emitter anyway. In the tally test I'll build an inactive "Confetti" GameObject, assign it to the screen's `particleEmitter`, run the existing drain-and-click sequence, and assert the object is active at the end. Without an assigned object, `EnableEmitter` would now fail on a null field, so the test has to supply one.

On the result screen, the count-up probably computes a per-frame increment from score over duration, and that truncates to zero when the score is small. The existing test never noticed because it used 500 with a 1-second run and never checked the score text. I'll drop the score to 150 and run 3 seconds, which is under one point a frame. The count-up should advance by at least one point each frame so it still lands on exactly "150".

The rest of that test stays as it is. A lower score must not overwrite the stored 900, the highscore text still reads "900", the next-level button is hidden on the last level, and no rewards are granted. I still need to check the result screen's counting code to confirm where the clamp belongs and that it stops at the target rather than overshooting.